The receivables-by-payment-method panel works, but its code is hard to follow. The grid totals are held in variables named `Mes` and `Cliente` even though they sum the DIN and CHV columns. The per-row total and the payment-method accumulator have unclear names. The query text is stored in a variable called `mysql` although it runs against SQL Server. The Escape and Enter handling compares raw numbers (27, 13).

I want the names to say what each value holds and the key checks to read as named keys, matching the other panel forms. Behaviour must not change.

Today the form runs a pivot query and fills `dgvReceber` with one row per month. Column 0 is that month, and columns 1 to 6 are DIN, CHV, CHP, CRC, CRD and PIX in the order of the PIVOT IN list. After `buscaReceber()` the click handler sums each of those six cells with `Convert.ToDecimal`, formats each sum as "N2", and appends a "TOTAL" row. The code works, but the six sums live in locals called `Mes`, `Cliente`, `CHP`, `CRC`, `CRD` and `PIX`. The first two names describe something unrelated to the column they total, so a reader checking the total row against the column layout is misled straight away.

In the reader loop, `TemCliente` receives the row's "Total Cliente" value and is reset to 0 after each row is added. Since each row is a month, that value is really the month's total, so `totalMes` fits. `TemFormaRecebera` is only ever set to 0. Renaming it to `totalFormas` at least states its intent; I keep it rather than delete it, because this pass is about naming, not pruning. The query string is named `mysql`, which suggests the wrong database engine next to `SqlCommand`, so a plain `sql` is clearer.

I am keeping the SQL text itself exactly as it is, including its aliases. The inner select labels the payment method as `Mes` and the month as `NomeCliente`, which is confusing too. But those aliases are coupled to the PIVOT clause, the ORDER BY, the `dr["NomeCliente"]` lookups and the "33" sentinel check. Renaming them means editing the query and the reader together, and that deserves its own focused change. The comments above the query already explain the mapping, so they stay accurate as they are.

For the key handlers, `e.KeyValue.Equals(27)` becomes a comparison of `e.KeyCode` with `Keys.Escape`. `KeyValue` is the integer form of `KeyCode`, so this is the same test, only readable. In KeyPress, `(int)e.KeyChar == 13` becomes a comparison against `(char)Keys.Return`. `Keys.Return` has the value 13, so the check is equivalent. The Shift+Enter to "+{TAB}" line already uses `Keys.Return`, so the form ends up consistent. Other forms in the project are receiving the same Escape/Return treatment and similar renames, and keeping this one in step avoids a mix of styles.

There are edge cases to keep in mind. Every use of a renamed local has to be updated in the same method. That covers the `Rows.Add("TOTAL", ...)` call, which must keep the DIN, CHV, CHP, CRC, CRD, PIX argument order so the totals land under the right headers. It also covers the `SqlCommand` constructor, which now takes `sql`. A missed reference would fail to compile, which is the desired early signal. The `@CodEmp` and per-year parameters stay bound as before, because only the variable holding the text changes.

A check should pin down that nothing observable moved. After a search, the last grid row should read "TOTAL", and each of its six values should be the "N2"-formatted sum of its column, in the same order as before. The month rows should be filled from dr[1] through dr[6] unchanged. Pressing Escape should close the form, Enter should advance focus, Shift+Enter should move it back, and the Enter character should still be suppressed in KeyPress so focused controls do not act on it twice.